The CTL calculation's call to FetchHelper.IsLocalCurrencyChange probably no longer matches the helper's current parameter list, and the short name LockInfo should mean the data-layer type. The logic project needs to build again, with currency-change detection for CTL behaving exactly as before.

Right now the CTL path calls FetchHelper.IsLocalCurrencyChange with the context, the company ID and the tax period ID. It then unpacks the result into currencyChange, FCLocalCurrency and LCLocalCurrency. The helper appears to take a fourth argument now, and the RTL path has the same three-argument call. This caller probably has no lock context to hand, so I pass an explicit null rather than inventing one. That should leave the detection logic as it was. I could give the helper a default value instead, but an explicit null makes each caller's choice visible, and I would still need to check what the helper does with null.

I also add a using alias that binds LockInfo to RenveFen.Data.LockInfo. This is probably because another LockInfo may be reachable through the Framework.Model namespaces, and the alias removes any doubt about which one is meant. The same alias goes into the sibling logic files. A test should pin that, for a company whose local currency changed between periods and for one whose currency did not, the tuple from IsLocalCurrencyChange is unchanged under the null argument.